Doc comments across the library point readers at internal planning documents: "v2.md §18.5", "plan 2026-07-08 §7", and similar section numbers. Readers outside those notes can't follow the references, and they go stale as the documents change. The comments should stand on their own and keep their explanations.

The summary on this timetable clash type explains the shape of one conflict: the languages catalog's teacher conflict list plus the candidate's own day and slot. It also explains that Message is English-only while MAUI composes the locale-aware sentence. Along the way it cites "§12", "v2.md §18.5" and "v2.md §16.4, §25". Those citations carry no meaning in the code itself. The sibling comments on SchoolSettingKeys and ISubjectImportService carry the same kind of plan and spec tags, so I'm cleaning them all together. That keeps the library consistent.

I'm only stripping the references and keeping the substance. For example, "text lives in MAUI" stays as the parenthetical reason, and "languages catalog §12's" becomes "languages catalog's". Sentences must still read grammatically once the citations are gone, and the cref targets Message, Kind, TeachingGroupId and ClassId must remain intact. This is comment-only, so nothing behavioural needs a test. A build that still resolves the crefs is the check.